When the sides of a clip are cropped in the player so that the picture is narrower than 4:3 (an aspect around 1.285), choosing the "MP4 iPod" format in Preview gives a size of 320x256. That is taller than the 240 lines the iPod plays, so the job does not fit the device. Picking an iPod format should give a size that fits that format's box. For "MP4 iPod", 304x240 should be chosen and also offered in the resolution list, with the level-1.3 video options. "MP4 iPod 640" should keep 320x256 with level 3.0.

The Preview tests start every job through NewJob, which passes the player's values to ProcessOneFile the way MainForm does. The input aspect is always 4D / 3D, so no test covers a picture whose sides were cropped. For 4:3 the iPod's 320x240 fits exactly. With a narrower picture the size Preview works out probably starts from the 320 width, so the height rises above 240. The comment I am adding states the case: 1.285 wants 320x256, which is over the iPod's 240 lines. The Preview logic that picks the resolution for a format still needs a look. Probably, when the height comes out over the format's limit, it should start from the height and shrink the width, rounded to the same step. That gives 304x240 here.

For the test I give NewJob an optional aspect that defaults to 4D / 3D. Every existing caller keeps its behaviour, and the new test can pass 1.285D. The test loops over both iPod formats. For each one it checks three things: the text shown in cbxResolution, that the same value is one of the box's items (so the size is not only typed in but can be picked), and that tbxVideoCLI has the right level, "--level 1.3" for "MP4 iPod" and "--level 3.0" for "MP4 iPod 640". The 640 format matters as the other edge. Its box is larger, so the 320x256 size must stay as it is and the fix must not clamp everything to 240 lines.

Starting from "PMP AVC" and then switching formats also checks that the resolution is worked out again on each pick of the format, and not only when the window opens. The test closes the Preview at the end, as the other tests do.